The game tests repeat the same steps in many classes. Each one checks the engine log for a server call that stopped at the missing License key, and several drain the hero's last HP to reach the revive prompt. These copies differ slightly and drift apart. One shared version of each is wanted, usable by every test class.

Today two classes have a private StoppedAtLicense that returns a bool through Engine.Log.Any. Another has StopsAtLicense, which counts matches. The rest write Assert.Contains against Engine.Log inline. For the HP drain, one class has a RunOutOfHp that uses Boy.hp and a Revive path constant. Others inline MainCharacter.bc.hp = 1 followed by a RunUntil on the revive prompt. I will put the counting form in the shared base, as a protected static next to Label. A bool check becomes "> 0". Where the number matters, the test can assert it exactly: 2 and then 3 daily-mission posts, and exactly one friend-request post, which is stricter than before.

The shared RunOutOfHp uses MainCharacter.bc and the full Revive path, because Boy and the Revive constant belong to one class. I should check that Boy really is MainCharacter.bc. The shared version reads activeInHierarchy without the null guard that one class's Shown had, so the prompt object must exist. Every local copy has to go so that none hides the base helper.